The Nazwa setter here and the type-name setter elsewhere each carry their own copy of the rule that swaps the getter's current-language copy of the old name, and the base text, for the new name. The rule should live in one place so both setters stay consistent.

Today the Nazwa setter checks that _Nazwa is not empty and that _NazwaTr's text for JezykAplikacji.Kod equals _Nazwa. If so, it writes value into Tlumaczenia for that code and also replaces TekstBazowy when it equals the old name. The type-name setter repeats the same logic and adds a check that JezykAplikacji.Kod is not empty. Two copies of this rule will drift apart. The rule works only on the translation object's own state, the current language code and the old and new names, so I am moving it into a method on that translation type.

Both setters then call that method. The call has to come before _Nazwa is assigned, because it needs the old value. The extra Kod check stays in the type-name setter so its behaviour does not change. This setter never had that check, and it still does not. Tests should cover three cases. When the translation equals the old name, both it and the base text are replaced. When the translation differs, nothing changes. When the old name is empty, nothing changes.